Sorting the show history gives wrong results in some cases. The three numeric comparators order items by an int at offset 184, a 64-bit timestamp at offset 176, and an int counter at offset 168. They return a raw difference. When two values are far apart, the result can come back with the wrong sign. Timestamps exactly 2^32 apart even compare as equal. The comparators should always report the correct less, equal or greater result. Several call sites in the same file also need to reach helpers whose names and pointer types say what they actually do.

CompareByOrdinal and CompareByCount currently return the difference of two ints, read at offsets 184 and 168. Int subtraction overflows when the operands lie far apart. For example, a large negative minus a large positive wraps to a positive number. The sort then sees the pair in reverse order, and the ordering can stop being transitive. CompareByTimestamp is worse. It subtracts the two longs at offset 176 (the values written by _time64 in StampHistoryItem) and then truncates the result to int. Any gap wider than the int range can wrap to either sign. A gap of exactly 2^32 truncates to 0, so two distinct entries sort as equal.

I want each comparator to read both values into locals and return -1, 0 or 1 from explicit less-than and greater-than tests. I considered widening the ints to long before subtracting. That fixes the two int cases but not the timestamp, since a long difference can still overflow and still needs narrowing to int. I also considered CompareTo. The explicit ternary keeps all three functions in one form, matches the pointer-reading style around it, and makes the result range obvious. Callers of these comparators probably only look at the sign. Whether any of them relies on the magnitude still needs a look, because after the fix the magnitude is always 1.

The edge cases I care about are equal values, which must still give 0. Next come int.MinValue against any positive value, and int.MaxValue against any negative value. Timestamps differing by exactly 2^32 must no longer be equal, and timestamps differing by more than the int range must keep the right sign. The comments that describe the overflow go away, because the overflow goes away. The offset descriptions stay.

The rest of the file calls helpers whose names are unclear. Some of those calls also pass pointer types that don't say what the call is for. CompareKeys casts its tree cursors to std.NodeBase and calls cxd. It should compare them as std.NodeTree.EpEquality through IteratorEqual. ResetStreamBase passes an ATL.ComWriterSlot to cyi. It is really releasing a smart pointer, so it should cast to ATL.SmartPointerBase and call ReleaseComPtr. The checked-iterator bounds tests call cap to find the owning container. These are the dereference and advance checks against offset 16, and the offset check against offsets 16 and 12. Those calls should go through GetIteratorContainer, with the comparisons themselves left untouched. MoveRangeAllocated should forward to czg rather than czq.

The same renaming has to happen in the other files that call cap. The declarations that are being pointed at have to exist with matching signatures. The new type declarations in the ATL namespace, and the new using directives where types are now referenced by short name, belong to the same effort. GetIteratorContainer and czg have no real bodies yet and only throw NotImplementedException, which matters before anything is relied on.

A test should build pairs of history items with chosen raw values at offsets 184, 168 and 176. It should assert the sign of each comparator for the overflow pairs above, for equal pairs, and for the 2^32 timestamp gap. It should also sort a small mixed list and check that the order is correct and stable across repeated runs. For the iterator paths, a test should confirm that an iterator at the container's end still triggers _invalid_parameter_noinfo, and that an in-range one does not.